Building the list of child asset types rewrites each cached type's display name as a path. The path is built on the name already stored, so every rebuild adds the parent path again and names grow longer. Calling it more than once should give the same path each time.

AddChildAssetTypesToList walks a type's children. For each child it finds the shared info object in CachedAssetTypeInfos and sets its LocalizedName to BuildAssetTypeName(parentAssetType, cachedChild.LocalizedName). Because that object is shared and lives in the cache, the first call stores something like a parent path plus the name. The next call passes that stored path back in as the base and prefixes it again. The existing comment even admits the name "may already hold one". The fix is to build the path from child.LocalizedName, the type's own name taken from the tree being walked, and not from the cached value. Then the result depends only on the tree. I could strip an existing prefix instead, but parsing the separators is fragile when a name contains them.

This assumes child.LocalizedName stays the plain name and is not mutated anywhere else. That still needs a check. A test should build the list twice for a nested tree and confirm both runs give the same path name.